On the purchase order screen, a quantity changed on a line of a new order does not reliably survive. Once the purchase order sync runs and the list reads the stored orders again, reopening the order should still show the edited quantity. The Finish command should also appear as soon as a new order has a line, without needing some other refresh. Existing orders should offer only Discard. The test for purchase orders should pin down both behaviours so they cannot quietly regress.

The purchase order view model subscribes UpdatePurchaseOrder to PropertyChanged on every purchase order line. That handler calls PurchaseOrderManager.UpdatePurchaseOrder(PurchaseOrder) with no further argument. The current test edits line 0's quantity to 4 and then reads the same in-memory view model back. It would pass even if the manager only updated the object in memory and nothing was stored. That means the test has never checked the case users care about. When the sync for PURCHASE_ORDER runs, the list reloads its orders from storage, and reopening the new order (id -1) should still show x4.

The manager's UpdatePurchaseOrder probably has an overload or optional flag that also writes the order to the store. I still need to check what it does. The handler should pass true so that each line change is persisted. I prefer this to saving only when the order is finished or the screen is left. A sync can happen at any time while the screen is open, and the test shows that the list's copy is replaced when it does. A value that exists only in memory is lost at that moment.

The second problem is the menu. UpdateMenuStatus exists and decides which commands are visible. It is not called after the lines are wired up, so the menu can still reflect the state from before a line was added. I will call UpdateMenuStatus right after the loop that hooks PropertyChanged on each line. The visible set then matches the current lines. I rely on UpdateMenuStatus itself to encode the rules. A new order without lines offers Create and Discard. A new order with a line also offers Finish. The existing order 6002 offers only Discard.

For the test, I will add a helper, Menus(). It joins the Text of the visible entries of Stack.Last.Model.Menus, ordered alphabetically, so the fact does not depend on menu declaration order. I will record a menu fact at three points: when the new order's screen first opens, after the material is selected and the line appears, and when 6002 is opened.

For persistence, I will keep the current vm.PurchaseOrders reference and force the sync with SynchronizationManager.ForceNow("PURCHASE_ORDER"). This runs inside an event on the platform, the same way the app dispatches work. I will then wait until the list's collection is a different instance. After that I reopen order -1 from the list, wait for a new MLPurchaseOrderViewModel distinct from the old one, and take the "edited" fact from that fresh model. The later Finish step also needs that fresh model, so it finishes the stored order rather than the stale one. The created order coming back with MAT-1006 x4 and state 10 then confirms that the saved quantity flowed through.

Some edge cases need care. Waiting on a reference change assumes the reload replaces the collection rather than mutating it in place. That assumption matches the list re-reading the stored orders. Counting addScreen calls before OpenPurchaseOrder(-1) keeps the screen wait from matching the earlier open of the same view. The refused quantity of 0 still has to be refused and must not be stored. That check happens before the valid edit, and its expected fact stays in place.